Tests need a throwaway database whose one facility row carries more than a code and a name. For example, the 010 part's checks need facility F10 to have coordinate bounds (x_min, x_max, y_min, y_max) filled in. Today the test database can only be created with a facility code, so checks that read other facility columns cannot be exercised.

Right now TestDatabase's constructor takes only a facility code. It drops and recreates edd_test, loads the schema, and inserts one dt_facility row with facility_id 1, the given code, and a name built as "Test facility " plus the code. It then points EDD_CONNECTION and EDD_FACILITY at that database. Any other column of the facility stays at whatever the schema defaults to, so a test that needs, say, coordinate bounds on the facility has no way to set them.

Insert already takes its columns and values as alternating name/value arguments, so the lightest fix is to let the constructor accept a ParamArray of extra pairs in the same form. I'll append them to the fixed id, code and name pairs and pass the whole array to Insert. Callers that pass only a code still get the same row. Adding a separate overload or a post-insert UPDATE would be heavier for no gain. An odd count of trailing arguments, or a repeated column name, is probably left for Insert or the database to reject. I'll note in the doc comment that extra columns follow in pairs. The new Part010Tests should pin this down by building F10 with bounds and checking the resulting validation codes.